The service has a field named networkMessageId1. It holds the handler ID for user spawn responses, but the name says nothing about that, and it reads like a copy of networkMessageId. The field should be named for what it holds, so registration and teardown are easy to follow.

The service registers two client message handlers on netService. The first ID goes into networkMessageId and belongs to the spawn-position handler (OnReceiveSpawnPosition). The second is registered for NetMessageType.PI_USERSPAWNRESPONSE with OnReceiveUserSpawn, and its ID goes into networkMessageId1. NetDispose unregisters both. The doc comment already says the field is the ID for user spawn messages, but the "1" suffix hides that at every place the field is used. A reader has to check which handler it came from to be sure the right one is being unregistered. Renaming it to userSpawnMessageId makes the declaration, the assignment and the NetDispose call explain themselves.

This is a pure rename of a private field, so behaviour stays the same. I only need to update the declaration, the assignment after RegisterClientMessageHandler, and the UnRegisterClientMessageHandler call. The compiler will catch any use I miss. I leave networkMessageId as it is. Other files get the same kind of cleanup, for example gameObject1 becoming cargo and testvector becoming difVector. No new test is needed, though it is worth checking that the existing spawn flow still registers and unregisters both handlers.